Several setup dialogs, including the PLU text import layout list, are each a hand-built form around one selection list. Each repeats the same layout code, the same client wiring, the same refresh call and the same cancel-to-close handler. Only the columns, the list size and the select mode differ. Any fix to the common look or behaviour has to be made in every dialog, and the copies can drift apart. These dialogs should share one common definition. Each should keep only what is specific to it, and should look and behave exactly as it does today.

SelectPluImportSetup derives from FormEx and builds everything itself. Its InitializeComponent creates a SelectionListControl and anchors it on all four sides. It sets a WhiteSmoke background, turns off AllowChangeRecord, and picks SelectionListMode.AddEditDelete. It places the list at (4,4) with size 478×360 and sets the form's client size to 486×368. The font is Tahoma 9, the maximise and minimise boxes are off, the form stays out of the taskbar, and it centres on its parent. The constructor adds three localised columns through ResourceManage.GetString and wires five delegates: GetItemData, DoAdd, DoEdit, DoDelete, and a DoCancel that only calls Close. The Load handler copies the public m_SlpClient into the list and calls RefreshItems. EditFieldStatus, EditUni7GeneralFieldStatus and SelectFieldSetup carry almost the same block, differing only in sizes, mode and columns.

The need is removing that duplication. The client size is always the list size plus twice the 4-pixel margin: 478+8 and 360+8 here, and 528+8 and 420+8 in the field status dialogs. So a shared base form, SelectionListFormBase, can take the margin, width, height and select mode and derive the rest. It can also own the list and the client reference, bind GetItemData and DoEdit to overridable methods, close on cancel, offer a column helper that localises the header key, and offer one call that hands the client to the list and refreshes it. In this dialog that call replaces the two lines in SelectPluImportSetup_Load.

The code suggests an alternative: a shared helper that configures an existing FormEx and SelectionListControl, leaving each dialog to call it. I prefer the base class because it also covers the delegate wiring and the cancel handler. Overriding GetItemData and DoEdit makes the compiler check the signatures, as delegate assignment also does. Add and delete stay optional, since EditFieldStatus and SelectFieldSetup run in Edit mode. This dialog therefore still assigns DoAdd and DoDelete itself, and the base should probably leave those unset.

Ordering matters. The base constructor must set the mode as a default that the subclass can still change. EditUni7GeneralFieldStatus switches between AddEditDelete and Edit in its Load handler, after construction. Text and the Load subscription stay in the derived constructor, and they run after the base sets up the form, so nothing there is overwritten. The list must stay reachable from derived classes, because they assign DoAdd and DoDelete and set m_nSelectMode. SelectFieldSetup exposed its list publicly for m_nSelectionIdx, so its callers still need a way to read the chosen row, and that needs a check.

Callers currently assign m_SlpClient on each dialog before ShowDialog. I am dropping the field from the derived class, so the base has to declare it under the same name with public access, or every caller breaks. The removed usings for System.Drawing, AppLogic and UI.WinControls are only safe if nothing left in the file still needs them. SelectionListControl and SelectionListMode are still used here, so I will compile and check where they resolve from. The remaining dialogs converting in the same way still need a pass.

A test should pin down that the dialog opens at the same client size, font and position as before. It should check that the three headers still appear localised with widths 15, 60 and 22, that Cancel closes the form, that Edit still reaches the overridden DoEdit, and that add, edit and delete still set m_bIsModified. For EditUni7GeneralFieldStatus, it should check that a non-NET4 configuration still ends up in Edit-only mode.